Events can now be stored with a minimum game version, but no test covers what a player on an older build sees on the arcade map. An event that needs a newer version should show on its island as locked. Selecting it should explain that an update is needed, and pressing play should keep the player on the map. An event with no version requirement, shown next to it, must still start normally. This matters because an outdated client must not try to play content it cannot run, and players should be told why.

The tests' StoreEvent helper writes an EventRecord with a fixed mission, goals, prizes and a validity window, but it has no way to set a minimum version. So every event in these tests is effectively playable by any client. The existing tests cover scoring and the leaderboard, for example that ScorePrefs "ev_now" matches the single leaderboard entry. None of them covers the version gate on the map. I'm adding an optional trailing parameter to StoreEvent that feeds MinVersion, defaulting to null. That way every existing caller keeps today's behaviour. The alternative would be a second helper, or setting the field after storing, and both would duplicate the record setup.

The new test stores two active events valid from yesterday to two days out. "ev_now" has no minimum version and "ev_next" requires "1.10". The comment I'll write assumes the running game reports 1.0, which I still need to confirm. The test also has to make events reachable at all. I'll use the saved-progress route: set BERLIN_2 part 2 on EASY in s_unlocked_arcade, save, and then go through the main menu's play button. "1.10" is a deliberate choice. Compared as text, "1.10" sorts above "1.0", so a naive check happens to order this pair correctly. So the test does not guard against string comparison of versions, and I should make sure the gating code compares components numerically.

For the islands to exist in the test scene, the scene builder needs the map's "events" child set up as a GuiEvents in island mode, with main_instance false. It also needs a hidden "event_island" template that has a BoxCollider and a GuiMissionItem, whose mission_locked_ui_root points at a "locked" child. That work lives in the scene setup code, not in this test file.

The assertions should pin down four things. First, the "locked" overlay exists under ev_next's island and is absent under ev_now's. Second, clicking ev_next sets the info page caption to the localized SID_Locked_Event_Update. Third, pressing play leaves s_active_page_type at GMP_ARCADE_MAP. Fourth, choosing ev_now and pressing play moves to GMP_PLANE_SELECTION with Achievements.s_event_playing identifying "ev_now". The ev_now step checks that selection isn't stuck on the locked event. The test ends with AssertNoException, like the others.